Comparison operators in WHERE filters are spelled several different ways across the server code. Equality appears as `Equal`, `IsEqualsTo` or `Eq`, and inclusive bounds as `GreaterOrEqualThan`, `GreaterThanOrEqual`, `Ge` or `LessOrEqualThan`, `LessThanOrEqual`, `Le`. Readers can't tell at a glance whether these mean the same thing, and having so many spellings blocks trimming `OperatorEnum` down to one name per operator. Every filter in the list queries and the mail/document services should use a single consistent operator name, and the SQL the queries produce must stay exactly the same.

The list-building methods in `GWflLists` build their WHERE clauses through `GWhereBuilder.Add(column, OperatorEnum..., value)`. Today they use `OperatorEnum.Equal` for key matches such as `ixs_su_pod`, `ixs_su`, `ixs_fun`, `epod_s_odp` and `aktivita`. For inclusive date windows on `dat_prij_pod`, `dat_predani`, `dat_zmena` and `dat_pod` they use `GreaterOrEqualThan` and `LessOrEqualThan`. Neighbouring services express the same ideas with `IsEqualsTo`, `Eq`, `GreaterThanOrEqual`, `Ge`, `LessThanOrEqual` and `Le`, and they use `IsNotEqualsTo` for inequality. So the enum exposes at least three names for equality and three for each inclusive bound. The choice depends only on the file.

That is the need. Nothing is functionally wrong, but the aliases make review harder. They also keep the enum from being narrowed, because any alias still in use would break compilation if it were dropped. I want one name per operator: `Equals`, `GreaterThanOrEquals`, `EqualsOrLessThan`, and `Different` for inequality. `LessThan` is already the only spelling in use here, so I leave it as it is. `EqualsOrLessThan` reads oddly next to `GreaterThanOrEquals`, and it is unclear why it is ordered that way. I still take the existing member rather than inventing a symmetric `LessThanOrEquals`, because adding yet another alias would work against the goal.

I could instead keep the aliases and mark them obsolete. That still leaves every call site using the wrong name, and the warnings would pile up. A mechanical rename at the call sites is simpler and carries no risk, provided each old alias really resolves to the same comparison as its replacement. That is the edge case I have to confirm before touching anything. I need to check that `Equal`, `IsEqualsTo` and `Eq` all emit `=`, that `GreaterOrEqualThan`, `GreaterThanOrEqual` and `Ge` all emit `>=`, and that the three "less or equal" spellings all emit `<=`. If any one of them were strict, or treated NULL differently, the rename would quietly change results. The date windows matter most here. Both ends must stay inclusive, so documents stamped exactly at `datumDo`, `localDatPodDo` or `datPodDo` still appear. In the outgoing list the raw date bounds are passed without day-start or day-end conversion, so an inclusive upper bound is the only thing that keeps that day's boundary row.

The same rename has to reach every consumer of `OperatorEnum`, not just this class. That includes the services that list documents by `wflapsu`, returned and cancelled mail by `s_pio`, and envelope and delivery filters on `priz_obal`, `s_dor`, `priz_hro_sdr` and `priz_red`. It also includes the `GFilter<FilterWflvdor>` constructors, which take the enum directly rather than through `GWhereBuilder`, so they need the same treatment. After the pass I will search the whole solution for each old member name to be sure none is left. Once the search is clean, the aliases can be removed from the enum separately.

The string-only `Add` overloads, the `AddIn` calls and the raw fragments such as `not exists (...)`, `priz_rozl` with `LessThan`, and the `stav_inb` list need no change. The WHERE text and parameter order should therefore come out identical.

For tests, I would build the WHERE string for a few representative calls before and after, and assert that it is byte-identical. Good candidates are the incoming-mail list with its two date bounds, the electronic-filing list with `ixs_su` and the ownership filter, and a `GFilter` request with three equality terms. I would also pin down one boundary case: a row whose date equals the upper bound must still be returned.